Each test class (external links, document deletion, inspections and picking, production) keeps its own private wrapper around `SalvaDocumento`. Each wrapper fixes a different subset of the long positional argument list and reports errors its own way: some assert inside, some return the error text, some return a Boolean. Some classes also copy the same table-reading and order-key helpers. This makes the tests hard to read and easy to get wrong when an argument is added. I want one common way to save a document in tests, with options named at the call site. Every class, including the external-links tests, should use it.

In this class a private `Salva` takes the dataset, the state, a `bCa2` flag and an order-database name. It calls `NuovaClasse().SalvaDocumento` with a fixed run of `False` flags and the start date 1 January 2026. It asserts success inside the helper and returns the error string. Call sites read like `Salva(ds, "N", True, "")` or `Salva(ds, "N", False, strNetPro)`. Two bare positional arguments mean nothing without opening the helper. The other test classes each carry their own variant with different optional parameters (`bImportExport`, `bModPM`/`bModTCO`, a `SalvaSQ` for quality control) and copies of `Tab`, and some of `Ordine`.

The need is duplication, and the way each copy drifted. I am moving to a single shared `Salva(ds, strState, ByRef strError, ...)` that returns a Boolean and takes every mode flag as an optional, named parameter. Here that means `bCa2:=True` and `strNetProDB:=strNetPro`. I prefer this to keeping a thin local wrapper that forwards to the shared one. The local wrapper would preserve the unnamed positional booleans I want to get rid of, and it would keep the assertion hidden inside the helper.

With a Boolean return, each call site becomes `Assert.True(Salva(...), strError)`. When a save fails, the assertion message still carries the error text. Each test therefore declares its own `strError` and passes it by reference. Several saves in one test reuse the same variable. That is fine as long as each save leaves a meaningful message behind, and each result is asserted right away.

One test, `SalvataggioScriveLoStatoDegliOrdiniNelDatabaseOrdini`, used to check that the returned error text was empty. I keep that check as a separate `Assert.Equal("", strError)` after asserting success. It catches a save that succeeds but writes a warning into the string, which the Boolean alone would miss.

The defaults have to match the old calls. Omitting `bCa2` must mean `False` and omitting `strNetProDB` must mean empty. Otherwise tests like the one saving a second delivery note without Ca2, or the one saving without an order database, silently change meaning. The shared helper should probably keep the same start date of 1 January 2026 that all the old wrappers passed. I still need to confirm that against its definition.

The deletion tests call `Ordine("O", 1)` with a type, like the production variant did. The import-export flag is now spelled `bNuovoDaImportExport:=True`, and quality control uses `bModSQ:=True`. So the shared `Ordine`, `Tab` and `Salva` must cover the union of what every class needed. That includes the optional extra-where clause on `Tab`. Nothing in the tests' expectations should change: the analytic first-note rows with the transaction key, the untouched TTKEYS counter, and the order states after save and after delete all stay as they are. If they still pass unchanged, the refactor has kept behaviour. The test worth watching most is `SenzaValoreOSenzaCa2NessunaPrimaNotaAnalitica`. It mixes a call with `bCa2:=True` and one without, so it is where a wrong default would show.